The sales order query has three problems. First, filtering by catalog (with or without a catalog category) always adds the product-catalog columns to the select, even when the user has not asked for a summary by lots, so the output shape changes just because a filter was applied. Second, the line-type filter from the criteria is ignored, so results are not narrowed by line type. Third, the buyer columns come back under the same aliases as the party columns, so buyer data collides with or overwrites party data when rows are mapped. All three should be fixed so results are correct and predictable.

When a catalog id (and optionally a catalog category id) is positive, the query builder appends prodCatalog to sqlSelect, joins ItemCatalogCategory, CatalogCategory and Catalog, and adds the catalog condition. The extra select columns are only meaningful when results are summarised by lots. Otherwise they probably break or distort the grouping and change the result set for a plain filter. The join and the condition are still needed to filter. So in both branches I keep the join and the condition unconditional and wrap only the prodCatalog append in a check on criteria.SummaryByLots.

The conditions list takes one entry per status filter: SetOrderLineStatusOptions, then SetOrderLotStatusOption. Line type is missing from that sequence. I add a call to SetLineTypeStatusOptions(criteria) right after the lot-status entry. That helper lives elsewhere in the file. I need to confirm that, like the others, it returns an empty string when no line type is selected, and that whatever joins the condition list skips empty entries. Otherwise a stray " AND " ends up in the WHERE clause.

In the column-building section, sqlParty aliases pa.PartyPK and pa.Name as Party_PartyPK and Party_Name, and sqlBuyer uses exactly the same aliases for pb. That yields duplicate column names, so the mapper probably reads one party into both slots. I rename the buyer aliases to Buyer_PartyPK and Buyer_Name. I also need to check that the row-mapping code reads the buyer from those new names rather than from the Party_ prefix. If it does not yet, it has to change with this.

Tests should pin down four things. A catalog-only filter and a catalog-plus-category filter, each run without SummaryByLots, must produce SQL with the join and condition but without the prodCatalog columns. With SummaryByLots set, the columns must be present. A criteria object with a line type must add a line-type predicate, and one without must leave the WHERE clause well-formed. An order whose buyer differs from its party must map both distinctly.